The recording-card test class in the second batch covers only a few cards. Six other AR cards have no tests: ChuangKeAR, LoneWolfAR, VaseAR, FriendsAR, TriangleAR and WatermeionPeelAR. A regression in any of their scripted sequences would go unnoticed. That covers the order of animations, effects and props showing or hiding, voice cues, and the closing run of voices. Each of these cards needs a test that boots it in the host scene, taps the character or prop that starts it, and checks the main story beats in order through to the ending.

The class already has a pattern for driving a card. HostScene.Card builds the card object. CardKit.Anim attaches an Animation with named clips, and HostScene.Tappable adds the collider the player touches. CardKit.Fill wires the serialized fields on the component. Voices() records what gets played into heard, and SkipAndTap gets past the intro and taps. Run advances simulated time, either for a fixed span or until a predicate holds within a limit. AssertEnds checks the final voice sequence. The earlier tests end with checks like anim.IsPlaying("fk15_dihuatongxunhuan") and an empty error list. Nothing here needs new infrastructure. I only need one test per uncovered card, using the same helpers.

For each card I have to read its coroutine to learn which child names the script looks up. ChuangKeAR needs "baba" with an fk02_idel clip and an "EffectPos" child. FriendsAR needs "Scene" plus "POS1" and "POS2". VaseAR needs "shaxiaopi" and "zhuxiaopang". If those children are missing, the component will probably throw or find null. So I create them explicitly with HostScene.Child, give them clips, and position them so any movement toward them actually covers distance. Particle effects such as Star, yantree, StarEffect, Star2 and yan go through the existing Effect helper.

The time limits on each Run come from the waits in each script. I keep them tight enough that a step running late fails, but loose enough to absorb frame granularity. LoneWolfAR is the subtle one. The ground scales up over one second, and only after that should the water swell and the fish switch from fk12_zhengzha to "Take 001". I pin that ordering by running 0.9 s and asserting the water scale x is still 0. Then I require it to become positive within 0.3 s and check that tudi has reached full y scale. A comment in the test explains why, because the split timing otherwise looks arbitrary.

I also assert the things that should disappear, not only what appears. Examples are birdfly gone once star shows, Toy_1 gone when Toy_3 appears, the box hidden right after tapping, ball gone at the star effect, and rain off at the end of VaseAR and WatermeionPeelAR. Leftover props are an easy regression to miss. In WatermeionPeelAR I check that the cat is not yet playing fk09_jianlaji when it first becomes active, then that it starts within about a second. This captures the intended delay rather than just the eventual state.

Some cards play voices before any tap. ChuangKeAR shows Changcheng and plays playVoice0 on its own, and WatermeionPeelAR shows xiguapi with playVoice0. Those tests wait for that cue before SkipAndTap, so the tap lands in the interactive phase and not during the intro.

The AssertEnds sequences are the voice indices each script plays at its close. I copy them from the scripts, for example 15, 5, 13, 6, 12, 7 for ChuangKeAR and 9, 5, 6, 11, 7 for the watermelon card. They pin the final narration order, which is the part users hear last. Whether AssertEnds also checks the error log the way the earlier test does still needs a look. No production code changes. These are pure coverage additions in this test class.